In the selection-collecting code, the local that holds a selected entity's runtime type is named `typit`, which tells a reader nothing. Across the framework, other cryptic or misspelled locals make the code hard to follow. The names should say what they hold, with no change in behaviour.

Right now the loop over selected entities casts each one to EntityStandard, and if es.Selected is set it stores es.GetType() in a local called typit. It then compares typit.FullName to "openglFramework.Quads", "openglFramework.Line" and "openglFramework.Group" and collects IDs for each. The name typit is unclear, so I'm renaming it to entityType. This matches the other renames I'm doing in this pass, such as trcuk becoming truck, abc2 becoming lengthSquared and num111/num222 becoming nowSeconds/elapsedSeconds.

I'm keeping this to a rename on purpose. I could replace the exact FullName string matching with `is` checks or pattern matching, but that would change behaviour: a subclass of one of these three types is skipped today and would then start matching. The existing comment documents the exact-name matching, so I'm leaving it alone. The variable is local to this block, so nothing else has to change. A regression test should select one Quads, one Line and one Group and confirm that SelectedEntityIDs and SelectedEntityNodeIDs come out the same as before.